In the stock query screen, switching quickly between stock items starts several queries at once, and whichever finishes last wins. A slow response for an earlier item can overwrite the result for the item now selected, so the screen shows the wrong stock figures and lines. A stale failure can also show an error, and the loading indicator can clear while the current query is still running. Only the most recent query should update the screen.

Right now, selecting an item fires ExecuteQueryAsync without awaiting it, and the comment there admits that overlapping calls are not cancelled and the last one to finish sets the result. After the await on GetStockQueryAsync, each call sets QueryResult and refills RecentPurchases and RecentSales with no check on whether it is still current. Its catch sets ErrorMessage and its finally clears IsLoading whatever the outcome. So a late older response overwrites newer data, and an older call finishing first turns off IsLoading while the newer one is still in flight. Passing cancellation tokens through would be cleaner, but I'm not sure the client's GetStockQueryAsync takes one. Cancelling would also not stop a response that has already arrived from being applied.

I'll keep an integer counter on the view model and bump it only after validation passes, right before IsLoading is set. Early validation returns then never start a query. Once the await returns, a call whose number no longer matches the counter returns before touching anything. The catch and finally use the same check, so stale errors and stale loading resets are dropped. Continuations probably come back on the UI thread, so a plain field should be fine. The comment at the call site needs updating. A test should start two queries, finish the second first, then finish the first, and check that the second result is kept and IsLoading is false only after the latest query completes.